Type-declaration classification in the Delphi class-section logic is inverted. Kinds that are not type declarations are treated as types, and real ones are excluded. Separately, the last visibility section is never reported as used. Both cause class sections to be grouped and detected wrongly.

IsTypeDecl currently returns true for any kind below SubClsFwdDecl or above ProceduralTypeDecl. So everything outside that range counts as a type, and the forward and procedural type declarations inside it do not. The intended set is the Class through Guid kinds plus the SubClsFwdDecl through ProceduralTypeDecl range, so I am stating both inclusive ranges explicitly instead of negating one. I still need to check the Node.Kind enum ordering to confirm that Class..Guid is contiguous and holds only type kinds. I also need to confirm that the two ranges don't overlap with kinds that should stay non-type.

IsSectionUsed loops to visCount - 1. That off-by-one skips the final entry in typeSectionNodes and nonTypeSectionNodes, so a node in the last visibility slot always reports unused. The loop should cover all visCount entries.

Tests should check that IsTypeDecl returns true at both ends of each range and false just outside them. They should also check that IsSectionUsed returns true for nodes stored at the last index.